The configuration pages of the app host administration show only a list and an edit pane. On the Farm, System, Version, Edition, Release, Form and Columns pages there is no way to see what hangs off the chosen item. Examples are a farm's systems, the app configurations of a system, version, edition or release, a form's columns, groups, users and related forms, or the forms a column belongs to. The security console pages already show such related lists. These pages should show them too, read-only. On the form page, a column in the "Columns" list should be selectable so it can be moved up or down.

Today each case in the page switch calls DisplayPage with a context, the items and selected-item bindings, a list type, an optional template and an edit type. DisplayPage chooses a layout from MasterPageType and builds a header, a list and an edit area through SeriesLayoutHelper, then sets the page into the master page and window. There is nowhere to say "and also show these lists of things related to the chosen item", so every administration page stops at the item itself. The contexts probably already load the related collections. The form page is the clearest case: MBSv6FormConfigContext lists forms and is expected to carry column, group, user and related-form collections.

The security console already shows related lists through SeriesBuild_PL_Related, which takes a list of MBSv6RelatedList, the hierarchical app-config GUIDs by ref, and some flags and names. I will reuse it rather than build a panel by hand, so these pages look and behave like the console pages. DisplayPage gains a trailing params array of MBSv6RelatedList. Existing call sites keep compiling, so Taxonomy and any other page that should stay bare need no change. Only when the array is non-empty do I call SeriesBuild_PL_Related after the edit area, passing _hierarchicalAppConfigGUIDS by ref and wrapping the array in a List, which needs System.Collections.Generic. I pass the same arguments the console uses: "Wrapping", "Related" and false for the remaining flags. An empty array leaves the page exactly as it is now.

None of these contexts answers New, Delete, Assign or Remove on a related list. Showing those buttons would invite clicks that do nothing, so a small static helper builds each MBSv6RelatedList with a title, items source and selected item, uses the title as ItemType, and turns all four buttons off. I considered letting each case set the buttons itself. But every page wants the same read-only shape, and one helper keeps the switch readable.

The per-page choices are mine and need checking against each context. Farm shows Systems through SystemItems and SelectedSystem. System, Version, Edition and Release each show App Configurations through AppConfigItems and SelectedAppConfig. Columns shows Forms through FormItems and SelectedForm. Form shows four lists. Groups, Users and Related Forms get an empty selected item, and I am relying on SeriesBuild_PL_Related treating that as no selection binding. That still needs a look, since an empty binding path might otherwise bind to the DataContext itself. Columns on the form page binds its selection to RelatedColumn, not SelectedColumn, because SelectedColumn probably already means the column being configured. Mixing the two would make picking a row in the related list also change what the column editor shows.

That means the context behind the form page needs a new RelatedColumn property of type MBSv6Column that raises NotifyPropertyChanged, so the Up and Down buttons that SeriesBuild_PL_Related gives the "Columns" list have a selection to act on. SeriesFormOrder is what moves it. I should confirm that it reads RelatedColumn and that a null value, before any pick, is handled quietly. The Form case comment and the DisplayPage summary should say what the related lists are for.

To test, open each affected page and check that the related area appears with the right titles and with no New, Delete, Assign or Remove buttons. Choosing an item should fill its related lists from the context. Taxonomy and the other unchanged pages should show no related area. On the form page, choosing a column in "Columns" and pressing Up or Down should reorder it without changing the column editor's selection. Groups, Users and Related Forms should not throw or pick up a stray binding.